Tests for the AdminPassControle part cannot reach the database, because under the test host its OPD connection string is never read from Tests.dll.config. Only VeldaBex's strings are copied in. Forms from the two parts should also be built one test at a time, across the whole test assembly.

TestSetup runs once before the tests. It copies OPDConnectionString and GARLELIA_DatasetConnectionString from ConfigurationManager into VeldaBex.My.MySettings.Default. This is needed because Mono's settings provider reads no config file when the process has no entry assembly. AdminPassControle has its own MySettings, so its OPDConnectionString stays at whatever default it has, probably not the one the tests need. I will set AdminPassControle.My.MySettings.Default("OPDConnectionString") from the entry named with the "AdminPassControle.My.MySettings." prefix, in the same way. Tests.dll.config probably needs that entry added, and I should check it. Otherwise ConnectionStrings returns Nothing and setup fails with a null reference.

Right now the assembly-level CollectionBehavior(DisableTestParallelization:=True) sits in the comment tests file. Since it now covers forms from both parts, it belongs next to the framework attribute in TestSetup, so I will move it there and update the summary. A test should open a database-backed AdminPassControle form and confirm it gets the configured connection.